For an extended radio button item, which only allows one choice, the single-choice rule is not enforced or checked everywhere. The dictionary screen accepts several delimited values, such as "毎週,毎月", for the 頻度 item. The item edit dialog's list context menu should offer exactly 追加, 削除, 上へ, 下へ and 一括入力 for such an item. Both behaviours should be checked by tests.

The existing group shape test right-clicks node "2:17", opens frmGroupShapeItem through AppHarness.OnDialog, and reads the item type, expecting "拡張ラジオボタン". It then changes the name, attribute and length and checks the GroupItem, Item and GroupItemList rows. It never looks at the list's context menu, so nothing would catch that menu gaining or losing entries for a single-select item. I want to read uctItemDataList.cmsDataList inside the dialog callback, because the form is gone once the harness returns. I'll join the item texts with commas so one Assert.Equal compares the whole ordered list, "追加,削除,上へ,下へ,一括入力". That pins both the set and the order.

One edge case is that Cast(Of ToolStripItem) also picks up separators, whose empty text would add extra commas. The expected string assumes the menu has none, which I still need to confirm in the control. In the dictionary screen, checkItemValue needs a single-select rule after the list-membership check. Its validation case table gets a case for 頻度 so the message "頻度は単一選択の項目です。" is asserted. The harness should also record Application.ThreadException so that exceptions raised during paint surface in Stop_.